The game scene script has problems. Its teardown method is misspelled, so Unity never calls it and the static scene instance outlives the scene. When a player's balance is received, it calls a controller method that no longer fits the per-player balance flow. Its GameBase.DispatchMessage import also clashes with surrounding declarations. The scene should clean up after itself and hand off correctly when one player's balance finishes.

Right now this MonoBehaviour sets m_InstanceScene in its startup method and is meant to clear it in OnDestory. Unity calls lifecycle methods only by exact name, so that handler never runs and the static InstanceScene keeps pointing at a destroyed component. Renaming it to OnDestroy fixes this, and StoreAudioSources and GUIFormManager already follow the same clear-only-on-destroy pattern. The balance callback currently re-enables mouse input, logs, clears the player name map, and then calls Controller.Instance.LoadBalanceSecen. I'm switching that last call to OnePlayerBalanceFinish, which means the controller is expected to provide that method. I still need to check that it exists on Controller and that any other callers of LoadBalanceSecen are handled.

The namespace import is a separate issue. DispatchMessage is used as a type in GameBase, not as a namespace, and the other new code refers to DispatchMessage.TChannel. A using directive cannot import the type GameBase.DispatchMessage as a namespace, so I'm aliasing only TChannel instead. A test should confirm that InstanceScene is null after the scene unloads, and that a received balance reaches OnePlayerBalanceFinish.